The sales report code calls TerminalMaintenanceValidator through a jumble of names for the same lookups, such as GetTerminalName, GetTerminalDescription, akeb and Terminal_NumeroYestado, plus several names for the local-filter builder. Each report should call one consistent name per operation, so the code is easier to read and maintain.

In this part of SalesReports, the heading text for the terminal range (txtVTI and txtVTF) comes from TerminalMaintenanceValidator.GetTerminalName, applied to the initial and final terminal parameters. Other report classes get what looks like the same description through GetTerminalDescription, akeb or Terminal_NumeroYestado. Likewise the local filter goes through BuildLocalFilter, akcu or DtDatosVarios_DtTerminalesSelect. Some of these names are unclear, and having this many of them hides the fact that they probably do one job. The Spanish names already in the module, such as ObtenerDescripcionTerminal, FiltroLocalesTerminales, ObtenerCodigoLocal and ObtenerGrupoTerminal, are what every caller should use.

Here I only switch the two calls to ObtenerDescripcionTerminal and pass the same ParametroDec values. Nothing else in the heading changes. The other report files need the same rename. I still need to check that each old alias returned the same text for the same code, especially Terminal_NumeroYestado, before I drop any of them. A test should check that the heading descriptions for a known terminal range come out unchanged.